The widget descriptor in the NRWidgets plugin does not build against the current plugin API. The Enabled property is declared with the wrong property kind, and the help-URL helpers call base methods whose signatures no longer match. The plugin should compile again and behave as it did before.

Today `EnabledProperty` is an `ExpressionProperty<bool>` declared with `PropertyType.Visibility`. Its description, though, says it is a boolean literal or expression deciding whether the widget is editable. Its default is `true`. So `PropertyType.Boolean` is the kind that fits, and it probably matches what the API now expects for a bool expression property.

The private help-URL helpers pass `obj` straight to `base.GetHelpUrl` and `base.GetHelpUrlForProperties`. They rely on implicit resolution to the base overload that takes a custom object. With the current API that resolution no longer works, probably through ambiguity or a changed parameter type. The button descriptor has the same problem.

I could rename things or drop the helpers. Instead I cast explicitly to `ServiceStudio.PluginAPI.Model.ICustomObject`, which keeps the intent: go straight to the base and skip the public override's fixed reference. Other descriptors, such as `InputDescriptor` and the SAP flow properties, need similar API alignment. A test should check that Enabled reports a Boolean type, and that the helpers still return the base help URLs rather than the override's.